The label in the timer-SMS list form's bottom panel that shows how many rows the grid holds has an unclear name. That name says nothing about what it shows, and it sits close to another count label. It should get a name that plainly says it holds the grid's row count, so the form is easier to read and maintain. Nothing users see should change.

Today gvTimerSmsList_DataBindingComplete writes "تعداد سطرها :" plus gvTimerSmsList.RowCount into lblCount22. That is a RadLabel declared a few lines after a separate lblCount field. The numeric suffix is unclear, and with lblCount declared nearby, it is easy to update the wrong label. I want to rename the field to lblRowCount, because it describes exactly what the label shows.

The field is referenced in two places. One is the form code: the field declaration and the DataBindingComplete handler. The other is the designer file: construction, the panel4.Controls.Add call, the section comment, and the property block. The designer also sets the Name property to "lblCount22", so I update that string as well, or the control's Name would no longer match its field. Location, AutoSize, RightToLeft and the initial "تعداد سطرها :0" text stay exactly as they are. Any other reference to lblCount22 elsewhere in the project still needs a search, because a missed one is a compile error. A quick check should confirm that the label still starts at 0 and shows the grid's row count after binding.